The background query that loads the message list is packed into one long inline expression. It picks between the unified inbox, the unified spam view and a normal folder search, and it returns an unnamed pair whose second element is read as `Item2`. The folder template rebuild uses its own inline lambda too. This makes the load path hard to read, hard to step through and easy to break. I want the query inputs and the work done off the UI thread kept in one clearly named place, with the results read by meaningful names. Behaviour must stay exactly the same.

Right now the load method builds a closure for `Task.Run`. It captures `unified`, `unifiedSpam`, `inboxAccounts`, `query`, `limit`, `active` and `folder`, and it picks one of three store calls: `store.Inbox` when `unified && !unifiedSpam`, `store.SearchByFolder(active, "__ai_spam", query, limit, true)` when `unifiedSpam`, and otherwise `store.Search(active, folder!, query, limit)`. It then pairs the chosen list with `store.FolderCounts(active)`. The tuple comes back as `(messages, Item2)`. Everything after the stale-result guard reads `result.messages` and `result.Item2`. The folder template is rebuilt with a lambda that calls `Folder(f!)`. All of this sits on one `try` line, so the captured state and the branching are hard to see.

I plan to move the inputs into a small loader object that lives in this same file. It gets named fields for each input and an `Owner` pointing back at the window, so it can reach the store. It has a `LoadRows` method that returns a tuple named `rows` and `counts`. Then `Task.Run(loader.LoadRows)` reads plainly, and the consumers use `result.rows` and `result.counts` instead of `Item2`. The template rebuild can use `loader.CreateFolderRow` as a method group, which probably just forwards to the window's `Folder`. I prefer this to simply giving names to the existing inline tuple. That alone would fix `Item2`, but it would keep the three-way branch buried in a lambda, where I can't set a breakpoint or add diagnostics cleanly. A dedicated type makes the snapshot of inputs explicit: each load gets its own values, taken at the point the loader is built.

The branch order has to carry over exactly, because `unified` and `unifiedSpam` can both be true. The first condition deliberately excludes spam, and the spam branch must still win over the plain folder search. `folder` may be null in the unified views. The null-forgiving `folder!` in the initialiser changes nothing at runtime, so `LoadRows` must keep touching `folder` only in the non-unified branch. The field also has to tolerate null there. `FolderCounts` should keep using the same account as the query. The stale-result check against `queryVersion`, `profileGeneration` and `closing` stays where it is, after the await, and the loader must not touch UI state from the background thread.

Every downstream reader of the tuple needs renaming. That covers the checked-row refresh, the folder-count comparison and assignment, the `moreMail` visibility test against `limit`, the `SequenceEqual` shortcut, the same-ids in-place replacement loop and `ReplaceAll`. Missing one would fail to compile, which is reassuring. I also need to check that `CreateFolderRow` matches the `FuncDataTemplate<MailFolder>` builder signature.

A test should pin down the routing. The unified inbox calls `Inbox` with the given accounts. Unified spam queries the `__ai_spam` folder with the final `true` flag, even when `unified` is also set. A plain folder calls `Search` with that folder. In each case the limit is passed through and the counts come from the active account. It is also worth checking that a result filling the limit still shows the "more mail" control, and that an unchanged list still leaves `rows` untouched.